In the ratings class, the three methods that build per-league id arrays (GetPvpRatingIds, GetTournamentsAllianceRatingIds and GetGlobalMissionRatingIds) each keep their result in a local variable with a singular name. That name reads as one RatingType, but it holds a whole array, one entry per league. This is easy to misread, since the single-id methods sit right next to these ones. The local should be named as the collection it is, with no change at all in what any of the methods return.

Each of the three methods allocates a RatingType array of length LeaguesCount and fills it in a loop. The loop calls the matching single-id helper per league index. The PvP one passes i, so its leagues start at 0. The global-mission and alliance ones pass i + 1. The alliance one also casts the long id coming back from GetAllianceLeagueRatingId to RatingType. The array is held in a local called ratingType, and that is the same word used for the single RatingType the neighbouring helpers return. When someone reads the loop body, "ratingType[i] = ..." looks almost like an assignment to a scalar. The plural is the clearer choice.

I'm renaming only the local, to ratingTypes, in all three methods, so they stay consistent. I'm not touching the method names, the signatures, the loop bounds, the league offsets or the cast. I'm leaving the existing comments on the offsets as they are, since they are still accurate. I considered also reworking the three near-identical loops into one shared helper that takes an offset. That would be a behavioural refactor with its own risk, especially around the alliance cast, so it doesn't belong in a naming cleanup.

The variable is local to each method, so no callers or other files need to change. Nothing behaves differently, which means no new test is strictly required. If there are existing tests for these methods, they should keep passing, and they should keep confirming the per-league offsets: ids starting at league 0 for PvP and at league 1 for the other two.